Dragging doors and windows from the catalogue onto the plan does not work properly. On the 2D sketch, a dropped door or window is cut into the wall but gets no door or window symbol, and it cannot be selected or edited. Dropped stairs cannot be picked either. Releasing the item over the interface still places it. Dropping a door or window on a storey with no walls goes wrong. Over the 3D view, a door or window lands as a loose floor object. Openings should also take their sizes from the catalogue. Every dropped item should appear and be editable straight away, and nothing should be placed over the interface.

Today `DropDroppable` in the sketch handles two cases. If a `PlacedObject` is being dragged, it puts it at the pointer with `PlaceAt` and forgets it. Otherwise it reads `droppedOpening`, builds an `Opening` through `openingHandler.CreateFromPath`, and runs `SetCreatedOpeningWall` to attach it to a wall. Then it centres the opening on the point of the wall nearest the pointer and calls `Place`. That is where it stops. No door or window reference is added to the sketch, so the opening has no symbol and no widget to pick. Nothing checks whether the pointer is over the interface. Nothing checks whether any wall exists for `SetCreatedOpeningWall` to find. Stairs inside a dropped object also get no 2D view, so they cannot be selected. The sketch's `LateUpdate` only moves the dragged object, and the mouse release is left to code elsewhere.

My fix for the opening branch follows what the sketch already does for openings it creates. Once the opening sits in its wall, a door gets a `DoorReference` through `CreateDoorRepresentations`, updated against the sketch camera. A window gets a `WindowReference` through `CreateWindowRepresentations`. Either reference is then handed to `SetSelectables.AddOpeningWidget`, so the new opening is editable at once.

The centring arithmetic currently lives inline here. The 3D view needs the same arithmetic to put an opening in the nearest wall, so I am moving it into `OpeningHandler.CentreOn` and calling that from both places. The nearest-wall loop in `GetNearestWallFromWallReferenceList` gets the same treatment: it becomes a thin call to `OpeningHandler.NearestWall` over the wall list. I considered keeping two copies in sync, but they would drift. For the same reason, the door or window components move into `Opening.SetUp`, which the file reader and `CreateFromPath` both use.

There are several edge cases. I copy `droppedOpening` into a local and clear it first, so a stale path cannot survive a drop that places nothing. If the pointer is over the interface (`CameraController.self.IsOverUI()`), a dragged object is destroyed instead of placed, and an opening is not created at all. If `GetNearestWallFromWallReferenceList` returns null, the opening is skipped before anything is built, rather than left without a wall. For dropped objects, a new `ShowDropped` places the object and gives each child `Stairs` a `Stairs2D` view with a `SelectStairs` selectable, added to `structure.selectables`.

The release also needs a home. The sketch's `LateUpdate` will call `CameraController.self.InformDragObjectFinished()` on mouse-up while `isDragAndDroppingObject` is set. That branch in the camera controller probably routes back to `DropDroppable`; I still need to confirm that, and confirm it runs only once per release. The camera controller also needs its own changes. It must remember a dragged door or window path instead of creating a `PlacedObject`. It must destroy the dragged object over the interface. It must use `CreateInNearestWall` for openings. `CreateFromPath` must read width and height from the catalogue and set the door type from the first word of the name.

Tests should cover these drops on the sketch:
- A door dropped near a wall yields one `DoorReference` and a selectable widget, centred on the wall point nearest the pointer with the catalogue width.
- A window does the same with a `WindowReference`, from the sill up.
- A drop over the interface leaves no opening and destroys the dragged object.
- A door dropped on a storey with no walls creates nothing and throws nothing, and a later drop does not reuse its path.
- Dropped stairs are selectable immediately.

In 3D, a door dropped on the floor should end up in the nearest wall, not as a loose object.